Level tuning numbers are hard-coded as bare literals in several scripts. Each level's number of characters, number of items and patience-meter delay live here. The same character count is typed again in the game manager's target page and in the win page's star animation. Changing one level's difficulty means finding and editing every copy, and a missed copy lets the target page, the win screen and the spawned characters disagree. All per-level tuning values should be defined once in a single place and read from there by every script, with today's numbers and behaviour left exactly as they are.

Right now the patience setup branches on `GameManager.instance.levelCounter` from 0 to 9 and assigns a float literal to `patienceMeterDelayTime`. Those values are 40.5, 40, 30, 30, 30, 25, 30, 30, 35.5 and 30. A second ladder on the same counter calls `LevelManager.instance.InstantiateLevelItems` with a literal character count, a literal item count and the matching `levelN_item` collection. For example, level 0 uses 1 and 3, level 1 uses 2 and 4, and levels 8 and 9 both use 5 and 5.

The real problem is duplication. The character count passed to `InstantiateLevelItems` also appears in `GameManager`, once in the `SetTargetPageText` call and again in the `target_Page_Required_Bag` text, and a fourth time in `WinPageController`'s `WinRaceStarAnimation` call. Nothing ties these together. If someone gives level 4 five characters in this script but forgets the other two files, the target page asks for a different number of bags than the level spawns, and the win calculation judges against that same old figure. The patience delays and item counts are only written here, but they are the same kind of tuning data and belong beside the counts.

My plan is to move every one of these numbers into a shared constants class, with one named constant per level per quantity. I will use the patience arrow delay, the number of characters and the number of items for levels 1 through 10, plus the item prices that `Item` currently hard-codes. Each call site then reads the constant. I am deliberately keeping the if/else ladders as they are. Collapsing them into arrays indexed by `levelCounter` is tempting, because the branches are so regular, but the `levelN_item` fields on `LevelManager` are separate fields rather than a collection. Restructuring those is a wider change than this task needs. Naming by level number, 1 through 10, while the counter runs from 0 through 9, follows how the item fields are already named. I need to keep that off-by-one straight in every branch.

There are a few edge cases to watch. The values must carry over exactly, including the fractional delays of 40.5 and 35.5, so the delay constants have to be floats. In `GameManager` the old call passed `1f` to `SetTargetPageText` while the bag text used the integer `1.ToString()`. If the character constants are ints, passing them where a float is expected still converts implicitly, and the displayed text stays "1" either way. The comment there about the required-bag text being overwritten on the next line still holds, since I am keeping that ordering. A `levelCounter` outside 0 through 9 still matches no branch, so the delay is left untouched and no items spawn, just as today.

Beyond this script, `GameManager`, `WinPageController` and `Item` switch to the same constants, which is the point of the exercise. Any other scripts that repeat these numbers probably need the same treatment, and I should search the project for other literal copies of the per-level counts. The star thresholds of 5, 10 and 15 in `WinRaceStarAnimation` are left as literals for now.

A test should pin down that, for each `levelCounter` from 0 to 9, the patience delay and the counts passed to `InstantiateLevelItems` equal the old literals. It should also check that the character count used by this script, the target page text and the win animation are the same for every level. A final check should confirm that each item's price and price text are unchanged.